In the options menu, the toggle handlers for haptics, subtitles, emotes, data collection and voice chat all read their button's state into a local named `val`. That name says nothing about which setting it holds, so a reader has to look back at the button to know. Each local should instead be named for the setting it carries. That makes the handlers easier to scan and harder to mix up when copying one to make another. Behaviour must stay exactly as it is today.

Each toggle handler follows the same shape. It reads `Value` from its button (`btnHaptic`, `btnSubtitles`, `btnEmotes`, `btnDataCollection`, `btnVoiceChat`) into a local `bool val` and passes that to the matching method on `__Game__.GLOBE.Instance`. The subtitles and emotes handlers also check the return value. They send "UpdateSubtitles" or "UpdateEmotes" through `alertBridge.MSSendCommand` with 2500 and null only when the toggle returns true. Because all five locals share the generic name `val`, the code works but gives no sign of intent. A copy-paste slip, such as reading the wrong button, would also be easy to miss.

I'll rename each local for its setting plus "On": `hapticOn`, `subtitlesOn`, `emotesOn`, `dataCollectionOn`, `voiceChatOn`. Each name reads as the state being requested. I'm leaving the bodies inline rather than folding them into a shared helper that takes a button and a delegate. The subtitles and emotes handlers have the conditional command send and the others don't, so a helper would need optional parameters and would hide the one difference worth seeing. A plain rename keeps each handler readable on its own. I'm also leaving the method name `ToogleHaptic` misspelled. It is probably referenced wherever the handlers are bound to their buttons, and renaming it is a separate, riskier change.

Nothing else needs to change: each local is scoped to its method and used once, right after assignment. The command strings, the 2500 argument and the true-only condition all stay the same, along with the existing comments. A test, if one covers these handlers, should confirm that each toggle still passes its button's value to the right GLOBE method. It should also confirm that the update commands go out only on a true return.